In the conversation message pager, the local flags in the two trim methods are named the wrong way around: trimming from the end calls them "older" and trimming from the start calls them "newer". Please fix the names to match what is cut, without changing behaviour, so the paging code is not misread.

TrimFromEnd removes items from the tail of Messages while the count exceeds MaxInMemoryMessages. The tail holds the newest messages, and afterwards it sets HasMoreNewer. Yet the local that records whether anything was removed is called cutOlder. TrimFromStart has the mirror problem: it removes index 0, the oldest items, and sets HasMoreOlder, but its flag is called cutNewer. The comment in TrimFromStart already says that removing the oldest items keeps the newest window. So the logic is right and only the local names contradict it, which invites someone to "fix" the wrong property later.

I'll swap the names so each matches the direction being cut: cutNewer in TrimFromEnd, cutOlder in TrimFromStart. The loops, the removals and the property each method sets stay as they are. These are method-local variables, so nothing else needs to change. No behaviour test is needed, though a test that trimming from each end sets the matching HasMore flag would still be worth adding.